The team inventory code is hard to read. Lambdas name their parameter `where` or `@where`, a freshly created list entry is called `body`, and the roster array is sized with a bare `3` that quietly has to match how many creature slots a team item shows. Clean this up so the code reads clearly and the roster size cannot drift from the team item, with no change in behaviour.

`UIViewTeamInventory` uses `where`/`@where` as lambda parameter names. In `Initialize` it picks the active team, and in `RemoveItem` it prunes `_teams`. That name clashes with a contextual keyword and is escaped in one spot. `CreateItem` calls the instantiated entry `body`, although it is the scroll list item. `GetRosterByTeam` sizes its result with a literal 3, so if a team item ever gains or loses a slot, this array would silently be the wrong length. I'll rename the parameters to `team` and the local to `item`. I'll size the array from a slot-count constant on `UITeamInventoryItem`, so the number lives next to the UI that defines the slots. I prefer that to a private constant here, which would just move the duplication. I still need to confirm that `SlotCount` exists there as a public constant and matches the slots the item really renders.

The same naming habit appears in the tooltip, the team-inventory controller, the creature picker and the user profile controller, along with the misspelled `selctedTeam`. I'll rename those in the same pass so the style is consistent. Every rename is local, and I'm keeping the predicates' logic and order exactly as they are, so this stays a pure refactor. A test should check that `GetRosterByTeam` returns an array whose length equals the item's slot count. It should also check that `Initialize` still selects the active team, and that `RemoveItem` still drops the matching entry.